Two of the note-tab UI tests each spin up the main form, open the "all notes" page and create fresh notes just to exercise the tab label context menu. One checks that a saved title shows in the list and that "close note" works; the other checks sync this note, copy note link, close other notes and open in a separate window. The duplicated setup makes the suite slower and doubles the scaffolding to maintain. I want a single test that covers the same behaviour in one continuous flow, still checking every one of those menu commands.

Right now the fixture has two helpers. SaveTitleThenCloseTab clicks btnAll, creates one note through PageAll.NewNote(0), sets txtTitle on the selected tab's editor, calls SaveCurrentNote, and reads the first item of iconPageAll. It then invokes tsmClose_Click on the label control and returns the title plus the remaining tab count, which the test expects as "新标题 0". LabelMenuCommands repeats the same navigation, creates two notes, and on the selected tab runs sync (polling up to 20 seconds for a server NoteId), copy link (catching the message box), close others, and the window-open step. Both go through the full page and tab setup, and that duplication is what I want to remove.

I will fold them into one helper, NoteTabCommands(title), and one test. The flow has to leave enough tabs open for every later step to mean something. If I only created two notes, closing the edited one would leave a single tab, and "close other notes" would have nothing to close, so its count would no longer show that it worked. With three notes, closing the retitled one leaves two tabs. The remaining steps then run on whichever tab is selected after the close, and "close others" has a real tab to remove. That is why the loop creates three notes rather than reusing the old two-note setup.

The result string grows step by step. It starts with the list item's text, then adds the tab count after the close (expected 2), then the sync verdict, the copy-link message, and the rest of the existing steps. The expected value becomes "新标题 2 synced 笔记链接复制成功! 1 0 window". I keep the label-control lookup next to the tab-control lookup near the top, because both halves now use it. The sync wait loop and the later assertions stay as they were. Only the local that used to hold the result becomes an append, since it already holds the first part.

Several edge cases matter. Item 0 of iconPageAll must be the note I just retitled, not one of the two untouched new notes. That probably holds if the list is ordered by last modification and the edited note was saved last, but I should confirm how the list orders unsaved new notes. The editor I retitle is the selected tab after three NewNote calls, which should be the last one created. After tsmClose_Click, the selected tab should move to another, already persisted new note, so that NoteLocalId refers to something sync can upload. Sync still depends on the server answering within the 20-second window, the same as before.

Nothing outside this test file needs to change. The two old [Fact] methods go away and are replaced by NoteTabs_SavedTitleInList_LabelMenuCommands. The summary comment on the helper has to describe the combined flow so the expected string can be read against it.

The test should pin down the whole sequence as one string. That covers the saved title appearing in the list, one tab closing through the label menu (3 to 2), sync producing a server id, the copy-link confirmation text, close-others leaving one tab, the next count reaching zero, and the window-open step reporting "window". If any step breaks, the mismatch in the combined string still shows which part went wrong.